The method that notifies other processes about sync status, NotifyProcessAboutSyncStatus, is hard to read because its local variable names don't say what they hold. The named pipe client is called "buffer", which suggests a byte buffer rather than a connection to another process. The flag that reports whether a per-process mutex was just created is called "runCheck", which hides its meaning. Readers have to study the code to follow the mutex check and the pipe handling. The names should describe their contents, and the method's behaviour must stay exactly the same.

NotifyProcessAboutSyncStatus takes the master mutex named by notificationPipeName, then walks the processes whose ProcessName matches. For each one it opens and immediately closes a Mutex named by MutexNameForProcessId. It uses the out flag to tell whether that mutex already existed. If the mutex was newly created, no listener holds that name, so the process is skipped. Otherwise the method connects a NamedPipeClientStream to NotificationPipeForProcessId with a 5000 ms timeout. It writes "STARTING" and waits for "READY", or it writes "ENDED". Then it closes the pipe, and the finally block closes it again before releasing the master mutex.

The names get in the way. "buffer" holds a pipe client, not a buffer, so lines like wrapping it in a StreamWriter or StreamReader read as if they wrap a memory store. "runCheck" is the out parameter of the Mutex constructor, and its true value means "this mutex did not exist before". A reader who takes it as "run the check" gets the skip condition backwards. The comment next to it already has to explain the meaning, which shows the name itself fails.

I'm naming them clientPipe and createdNew. createdNew matches the parameter name the framework uses for that Mutex constructor overload, so anyone who knows the API sees the meaning at once. I'm not switching to a using block or reworking the loop. This change is meant to be a pure rename with identical control flow, so that reviewing it comes down to checking that every occurrence changed. The comment that names the variable, the createdNew remark, must follow the rename so it stays accurate.

Every use sits inside this method: the declaration, the assignment, the Connect call, both StreamWriter constructions, the StreamReader, the close in the loop, and the null check and close in finally. A missed occurrence either fails to compile or leaves a stale name, so the compiler catches most mistakes. No new test is needed for behaviour. The existing notification tests should still pass unchanged: the handshake with a listener replying "READY", a process with no listener mutex being skipped, and the "ENDED" path.